The controller code has misspelled and unhelpful local names. The interstitial shown when a video ad fails is held in a variable named `intertateial` and carries a redundant cast, and the dialog helper's result is a bare `t`. The instruction label field is spelled `instractionLabel`. These should read correctly so the ad-fallback and dialog code is easier to search and maintain. Behaviour must not change.

When the video ad fails, the code instantiates `videoFailedInterstitialPrefab`, applies `as GoogleAdsInterstitialAd` to the result, and subscribes to `OnInterstitialDidShow` and `OnInterstitialFinished`. Together with the `addCount` flag, these handlers make sure `player.OrderOfTheBoss` goes up once whether the interstitial shows or is cut short. I only rename the local to `interstitial` and drop the cast. The cast is probably redundant: if the prefab field is typed `GoogleAdsInterstitialAd`, the generic `Instantiate` already returns that type. I still need to check the field's declared type. If it were a plain `Object`, removing the cast would break the event subscriptions at compile time. There is no difference here: a failed `as` would silently produce null, but with the field typed `GoogleAdsInterstitialAd` the `as` could never fail, so there was no such path before the change either. The counting logic stays exactly as it is.

In `CreateDialog<T>`, I rename `t` to `dialog`, which matches how callers like `RecoveryDialog` name the result. In the other controller, renaming `instractionLabel` is safe for binding, because `ChildComponent` takes the child name "InstructionLabel" as an explicit string, so the field name doesn't matter. I still need to update every use of that field. Verification is a clean compile and the fallback interstitial still incrementing the count once.